When a property query lists several comma-separated independent-unit numbers (BBNo), the returned unit list repeats the same units once per number. With three numbers, every unit shows up three times. Each unit should appear only once, however many numbers are given.

In the GetirBagimsizBolum branch, sorgu.BBNo is turned into a display string by Helper.StringtoLongDisplay and split on commas into array3. The code then loops once per item. The file name built in each pass does not depend on the current item text3, so every pass reads the same file and appends the same units, followed by TaklitLog(bbolumList[0]). The duplication is therefore a direct multiple of the number of BBNo items. The comment already describes this as the current behaviour.

The smallest fix is to break out of the loop after the first pass, so the file is read and its units added exactly once. I could instead rewrite the loop to drop array3, but the Length > 0 check and its else branch depend on it, so I keep that structure. I also considered deduplicating the list afterwards, but that would still read the file repeatedly.

One BBNo item behaves as it does today. If the file name is ever meant to use text3, this early exit would need revisiting. I'll update the comment to describe the new behaviour. A test should pass three BBNo values and check that the unit count equals that of a single-value query.